The callback forwarders in the DORLETIA fingerprint wrapper name their parameters in ways that do not match what the device actually delivers. Scan and enroll callbacks are labelled as error codes and quality or finger counts. The capture callback is labelled as error code, quality and similarity. Takeoff and touchscan are labelled as error codes. The values are really object pointers and sizes, bitmap pointers and a size, and an enroll count. The comments repeat the wrong meanings, so handler authors misread the data. The parameter names and comments should describe the real payloads, and behaviour should stay the same.

Each public method in this class, such as OnScanSuccess, OnEnrollSuccess, OnCaptureSuccess, Error, OnTakeoff and OnTouchscan, checks whether its stored delegate is non-null and then invokes it with the arguments unchanged. Nothing in these bodies interprets the integers. The only place their meaning shows up is in the parameter names and a few comments. Those say "errorCode", "quality", "similarity" and "fingerCount", and they warn handlers to check the error code before trusting quality.

That meaning is wrong for what the native side sends. The scan and enroll successes hand over a pointer to a result object and its size. Capture hands over two bitmap pointers, a plain one and a mirrored one, plus a byte size. Takeoff and touchscan carry an optional enroll count. A handler written from the current names would treat a pointer as an error code and probably bail out or misuse the buffer. So the fix is documentation-level: rename to objPtr/objSize, bmpPtr/bmpMirPtr/bmpSize and optEnrollCount. I also want to drop the misleading comments about the error code and the range check, and reword the takeoff comment to say the event carries only the enroll count. In Error I'll rename "error" to "description" for clarity.

I'm deliberately keeping the types as int instead of switching to IntPtr. Changing the signature would break the delegate types declared elsewhere and any COM or interop registration that binds to these methods. Renaming parameters keeps binary and call compatibility for positional callers. Named-argument callers would break, so it's worth probably grepping for those. I should also check whether the delegate type declarations carry matching parameter names or doc comments, and update them so they agree. Pointers held in int are 32-bit only, which is worth noting to the team but out of scope here.

Since behaviour is unchanged, a test only needs to pin down that each method forwards its arguments, in order, to the registered delegate. It should also confirm that a null delegate is a no-op.